Two SQL-building problems need fixing and covering with tests. Filter values on VarString, WString and VarWString columns are not quoted and escaped the way String values are, so a value like O'Caiet produces broken SQL. Oracle paging applies the ROWNUM limit before ORDER BY, so a page holds arbitrary rows instead of the first rows in sorted order. Both should produce correct SQL.

In `Database.ParseFilter`, the `String`, `Char`, `RichText` and `Memo` cases share a branch that wraps the value in quotes and doubles embedded apostrophes. The variable-length and wide string types are not among those cases, so their values do not get that treatment. I'll add them to the same case group so they follow the same path. The test loops over all three types with an `Equal` condition on sNume and the value O'Caiet, and expects exactly `[sNume] = 'O''Caiet'`. That pins both the quoting and the escaping.

In the Oracle helper, `GetStatementForFilter` currently appends `AND ROWNUM <= StartRecord + NoRecords` right after the WHERE clause and only then adds ORDER BY. Oracle assigns ROWNUM before sorting, so the limit cuts the wrong rows. The fix is to build the ordered select first, then wrap it as `SELECT * FROM (...) WHERE ROWNUM <= n`, so the limit applies to sorted output. This also stops the limit depending on a preceding WHERE. The limit stays StartRecord + NoRecords, and skipping the first rows is still left to the caller.

The test should assert the full string for StartRecord 20 and NoRecords 10, expecting 30 as the bound. It needs to include the `WHERE 1 = 1  AND` text that `AppendFromAndWhere` emits, with its double space. The Oracle helper is probably not public, so I'll create it through `Activator` by type name, which needs `using System`.